This part of the Viewer does not build against the current VLM and VCM libraries. It still uses the old enum member names. The logging calls that follow saving a static or dynamic layout's properties use VLM_LogLevel.INFORMATION. The camera-control permission check before manual recording uses VCM_PermissionType.CameraControl. Both need to use the names the libraries expose now, so the project compiles again while the behaviour stays the same. The informational logs after saving a layout should still be written, and recording should still depend on the control permission.

At present, after LytMngr.SaveLayout succeeds for a static layout, the code writes an informational log line with the logical path and layout name. The dynamic-layout branch does the same with the DynamicLayout's LogicalPath and Name. Both calls pass VLM.VLM_LogLevel.INFORMATION. In the recording path, when both m_selSsgId and m_selId are non-empty, it asks m_configMngr.HasPermissionForCamera for VCM_PermissionType.CameraControl. These member names no longer line up with the enums the rest of the Viewer now uses. Elsewhere, camera-control checks already pass VCM_PermissionType.Control, and other log calls have moved to new level names. So the cause is the enum renames, and this file simply hasn't been updated for them.

The fix is a one-for-one name swap. The info level becomes VLM_LogLevel.LOG_INFO, and the permission becomes VCM_PermissionType.Control. That matches the control check used by the video window code, so both places ask for the same permission. I'm not adding aliases or compatibility shims. The enums are owned by the libraries, and keeping old names would only spread the inconsistency. The log messages, the conditions and the control flow stay exactly as they are. The comment still holds: recording starts on the window whether or not the permission is there.

Other files still need to be checked for leftover old names. Log levels, permission types, PlaybackRate and VideoFormatType members have been renamed in several places. I should confirm LOG_INFO really is the current info member, because other files use different spellings, such as Error. A test should show that after a layout save the info log entry is emitted, and that a user holding the Control permission gets camera control requested before recording.